The curve simplification tests do not cover two edge cases. One is Ramer–Douglas–Peucker when the chord between the endpoints is vertical. The other is Visvalingam–Whyatt with a target point count when several points tie at the removal cutoff. I want tests that pin the expected output for both, so that a later change to either routine cannot silently alter it.

`CurveSimplification.RDPMethod` measures each interior point's distance from the chord joining the current endpoints. If that distance is ever computed from a slope, a chord with equal x at both ends is the case that breaks. I want a case where the chord is the line x = 0. Using (0,0), (1,1), (0,2) with tolerance 0.5, the middle point lies 1 away, so all three points must be kept. Asserting the y values 0, 1 and 2 shows that nothing was dropped and that the order is preserved. Whether the current code already handles this correctly still needs a look, but the test settles it either way.

For `VWCurveSimplificationFromNumber` the risk is ties. With a requested count, the points at the cutoff area can be equal, and an implementation might return too few or too many points, or pick them arbitrarily. A five-point zigzag where every initial triangle area is equal, reduced to 4 points, forces exactly that situation. The test expects x values 0, 1, 3 and 4: the ends, (3,1), and the earlier of the tied points. The assertion checks the exact count and the tie-break. No production code needs to change for this; these are test-only additions next to the existing cases.